The handlers for adding a relative to the selected person (parents, partner, son, daughter, animal, brother, sister) are seven near-identical copies of the same code. Each one fetches the selected person, does nothing if no one is selected, creates the relative, and then redraws the Properties window. Only the line that creates the relative differs. That duplication makes it easy for the handlers to drift apart when one of them is fixed or extended. Tidy them up so each handler states only which relative it adds. Menu behaviour must stay exactly the same.

Today every "add relative" menu handler repeats the same sequence. It calls OznacenyClovek(), returns if the result is null, calls one creation method on the Clovek, and then calls clovek.databaze.PrekreslitVlast(), because adding a person marks the new one and the Properties window has to refresh. The per-handler difference is a single call: NoviRodice(false), NovyPartner(), NovySyn(), NovaDcera(), NoveZvire(), or NovySourozenec with Pohlavi.muz or Pohlavi.zena.

I'll pull the shared sequence into one private helper that takes an Action<Clovek>. Each handler then becomes a one-line lambda. The existing comment about the new person being marked belongs on that helper now, since that is where the redraw happens.

I considered two other routes. One is to have a single click handler switch on the sender. That would couple the logic to menu item identity and to designer wiring. The other is to push the redraw into each Clovek creation method. That would change behaviour for other callers of those methods, and they still need a look before anything like that. The delegate approach keeps the designer event hookups untouched and keeps the change local to this class.

The edge cases are the existing ones, and they have to survive unchanged. With no selection, nothing happens and nothing is redrawn. The redraw still goes through the clovek's own databaze, taken after the action runs. NoviRodice keeps its false argument. The sibling handlers keep their distinct Pohlavi values, so the lambdas must not mix them up.

Elsewhere, the drawing code is also being tidied in the same spirit. The scaled fonts for relationship labels, ancestor labels and special relationships are computed once before their loops instead of on every iteration. That is independent of this file.

A test, or a manual check, should cover each menu item. With a selected person, the right relative type is created and the Properties window refreshes. With no selection, the click is a no-op and does not throw.